When a report item's position or size changes after its DefinitionRect has been read once, DefinitionRect keeps returning the old rectangle. Layout and rendering therefore use stale bounds. This affects line items and the base report item. DefinitionRect should always reflect the current Left, Top, Width, Height and line thickness.

At the moment, DefinitionRect on the line item computes a rectangle on first access and stores it in _definitionRect behind a _definitionRectComputed flag. The base ReportItem does the same. For the line item, the rectangle is Left, then Top offset by half of (Height minus LineThickness), then Width, with LineThickness as the height. Nothing ever clears the flag. Once the getter has run, later changes to Left, Top, Width, Height or LineThickness have no effect on the rectangle.

I could reset the flag whenever one of those properties changes. That would mean wiring into every relevant property-changed path, and any path I miss brings the bug back. The calculation is only a subtraction, a division, an addition and one Rect construction, so caching saves little. I'll drop both fields in both classes and compute the rectangle on every access. Other code that touches those fields probably needs a check. A test should read DefinitionRect, change LineThickness or Top, read it again, and expect the new value.